The SMB380 interrupt plot still sits on the old SMB380 graph components, while the rest of the desktop app is moving to the shared BMA14x graph library. The interrupt plot should use the shared library too, draw a single 0/1 trace, and keep the same time base as the main plot.

Right now Plotter_Interrupt inherits from the SMB380 namespace's own Plotter and adds nothing, so it inherits whatever default channels and y-range that plotter has. The form code is switching its gridline offset, MyXRangeInMs, Channel and Graph references over to GraphComponents_BMA14x. The y-unit names change with it, for example E_UNIT_IN_G becomes g. If the interrupt plot kept the old base, the app would be driving two separate plotter hierarchies with separate static state. I'd rather point Plotter_Interrupt at GraphComponents_BMA14x.Plotter and keep the class name, so existing call sites such as Plotter_Interrupt.MyXRangeInMs keep compiling.

The shared plotter is built for multi-channel acceleration data. Its defaults don't suit an interrupt line. So the constructor disables every channel from index 1 up to the end of Channels, sets the y-range to 0..1, and sets V_bUpdateYAxis so the axis picks up that range. I still need to confirm that Channels is populated before the derived constructor runs. If it is empty, the loop does nothing and the trace setup is wrong. A test should check that only channel 0 is enabled, that the y-limits are exactly 0 and 1, and that the interrupt plot follows the main plotter's x-range after a time-per-division change.